The static file-system utility class that converts legacy log paths to generic UNC paths, and that also supplies the per-user application data path and opens Explorer, has a name, RenneNor, that says nothing about what it does. Anyone reading the configuration-migration or log-view code has to open it to learn its purpose. I want it to carry a plain, descriptive name, with every caller updated to match. Behaviour must stay exactly the same: migrated log and mask keys, saved layout file locations and Explorer launching should all work as they do today.

In the idle-file MaskCfg constructors, each overload passes templateCfg.Dats and a path to the base constructor. That path comes from IO.RenneNor.GetGenericUncPath, applied either to legacyCfg.FullName or to legacyDirCfg.Directory joined with legacyCfg.Mask by a backslash. The doc comment says the aim is that the migrated entry is no longer tied to the machine it came from. The logic is fine. The trouble is the class name, which gives a reader no hint that this is a path and file-system helper.

I'm doing a straight rename to FileSystemHelper, not adding a new class that forwards to the old one. A forwarding shim would leave two names for the same utilities, and new code could keep using the unclear one. The class is used across the solution: the Monitor and Consolidation MaskCfg constructors call RenneNor.GetGenericUncPath without the IO. qualifier. The two TextLogs views use UserApplicationDataPath for their saved column-layout file and call Explore to open the log's folder. The FileSize monitor compares item.Key with GetGenericUncPath(item.FileName) to decide whether to show a "Mask:" row. All of these get the new name in the same change, along with the class definition itself, so the build stays consistent. There are probably more callers, and a solution-wide search for the old name should find any left over.

In this file I keep the existing IO. qualifier and only swap the class name. The path building stays exactly as it is: the backslash join of directory and mask, and the argument order into base. That way the keys these constructors produce are unchanged. This matters because keys stored by earlier migrations, and the FileSize key comparison, depend on GetGenericUncPath returning the same string for the same input. Nothing in the rename should affect the method bodies, but I want that confirmed rather than assumed.

The main check is that the solution compiles with no reference to the old name left. Beyond that, a test should pin what GetGenericUncPath returns for a legacy file path and for a directory-plus-mask path, and assert that a MaskCfg built from each legacy config type gets that same key. A small check that UserApplicationDataPath still resolves to the same folder would confirm that saved view layouts are still found after the rename.